The name-clash rule that collects system action signature indexes for client action flows depends on short, file-level namespace imports (NRFlows, SystemActions, SystemClientActions). These sit outside any namespace, so they probably do not resolve to the ServiceStudio.Model namespaces they are meant to, and the Kind types they bring in are ambiguous or missing. This breaks or endangers the build. The rule must keep producing the same seven system action indexes: five server actions and two client actions. Each Kind type must resolve to exactly one intended type, whatever else is in scope.

Today the rule builds its list of names to check against from bare type names. On the server side these are OnBeginWebRequest.Kind, OnDeliveryReport.Kind, OnMobileOriginatedMessage.Kind, OnMobileTerminatedMessage.Kind and OnSessionStart.Kind, each wrapped in AbstractSystemServerActionKind. On the client side, NRFlows.AbstractSystemClientActionKind wraps OnApplicationReady.Kind and OnApplicationResume.Kind. The bare names only work because of the using directives NRFlows, SystemActions and SystemClientActions. Those directives sit at the top of the file, outside the namespace block. There they are probably looked up from the global root, not relative to ServiceStudio.Model, so they likely point at nothing or at the wrong thing.

I could move the usings inside the namespace block or give them full paths. But a namespace import still leaves the short Kind owners open to clashes with same-named types reachable through Flows or the static import of NRFlows. I would rather write each type argument with its full global::ServiceStudio.Model.SystemActions or global::ServiceStudio.Model.SystemClientActions path. Then each one means exactly one type, and the three imports can go. The same global-qualification cleanup is going on in other files, so this fits. I leave the using static of NRFlows and the NRFlows. qualifier on AbstractSystemClientActionKind alone. Inside namespace ServiceStudio.Model.NameClashing that qualifier should still reach ServiceStudio.Model.NRFlows, but I'll confirm the build accepts it once the plain NRFlows import is gone.

The comment notes that these are signature element index strings, not display names. So the order and contents of the list must not change. It must still hold five server kinds followed by two client kinds, with the rest of the method's name assembly untouched. I need to check that each fully qualified path matches the namespace the Kind types really live in. If one is wrong, the build fails instead of quietly picking up another type, which is what I want.

For testing, the project must build cleanly. A test should then check that GetNamesToNameClash for a client action flow still returns the seven system action index strings, equal to each Kind's Instance.SignatureElementIndex. It should also check that a client action named with one of those indexes is still reported as a clash.